The band class for "Option 48" (clsraw48) is meant to be handled through the common IMultiPlotting contract, like the other plot and band classes. Its public members already have the right names and shapes: makeString, breakString, the plotting routines, row positions, band height and the max/min queries. But they are not tied to the interface, so it cannot be treated as an IMultiPlotting band. The same gap exists in several sibling classes. Code that works through the interface should reach this band's own serialisation, layout and drawing routines, with no change to what those routines do.

In clsraw48, the band's behaviour sits in ordinary public members: makeString, breakString, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine, RowPositionTop and RowPositionBottom, returnMaxMinVals and returnMaxMinValsScaled, setdefaultbandheight, computeHeadingTextWidth, gatherProfileAndLevelDataDRIVEWAYS, bandHeight, computeRowPositions and computeVCGradeAndLengPositions. None of them carries an Implements clause. In VB.NET, a matching name and signature does not satisfy an interface. Each member has to be mapped explicitly, so the compiler does not treat these as IMultiPlotting members. Elsewhere, for example on FID in clsfrmxsectPlotMasking10, the mapping is already written out. That is the pattern to follow.

The fix is to add an Implements IMultiPlotting.<member> clause to each of these declarations and keep the bodies and public names as they are. I could add private interface-only methods that forward to the public ones, or rename things to match. But the public members already have the exact names the interface uses. Forwarders would only double the surface and invite drift. Keeping the members public also means any existing direct callers of clsraw48 keep compiling unchanged. The class declaration itself has to list IMultiPlotting. I will check that it does, and add it if not. Members I leave alone here, such as the properties near the summary blocks and plottedInBands, still need a look to confirm they are either already mapped or not part of the interface.

Signatures must match the interface exactly, or the clause will not compile. The sensitive ones are the ByRef Double parameters of returnMaxMinVals and returnMaxMinValsScaled. Another is the ByVal clsVCCopy and clsProfilePlotOnePt1 pair on gatherProfileAndLevelDataDRIVEWAYS. RowPositionTop, RowPositionBottom and bandHeight are read/write here, so the interface properties must be read/write too. The masking class qualifies the name as torriRia.IMultiPlotting. I am writing the bare IMultiPlotting, so I need to confirm it resolves through the project's namespace or an import.

Several bodies are empty: plotProfileLine, gatherProfileAndLevelDataDRIVEWAYS and both max/min functions. The functions will keep returning the default False, and the subs will keep doing nothing. I am not changing that here. Callers through the interface will simply see the same result a direct caller sees today. Behaviour such as setdefaultbandheight forcing _bandHeight to 0 when chkOmitBands is "1" is also untouched.

The same mapping is needed in the sibling classes that share this contract, including clsraw65, clsfrmXsectplotOffsets14 and clsfrmxsectPlotMasking10. Those classes pick up mappings for members like createDefaultLabelStyles, addAlignmentToList, addLayerToList, addSUrfaceToList, alignmentUsed, distanceAboveDatum and drawTheDataNow. I will go through every remaining implementer so the project builds as a whole. A class missing even one mapping will fail once its declaration lists the interface.

For tests, the main check is that the project compiles. Beyond that, I would assign a clsraw48 to an IMultiPlotting variable. Calling makeString and then breakString through the interface should round-trip the fields. Setting bandHeight through the interface should read back the same value on the concrete object. With chkOmitBands set to "1", setdefaultbandheight called through the interface should leave bandHeight at 0. After computeRowPositions, RowPositionTop and RowPositionBottom should give the same values through either reference. computeVCGradeAndLengPositions should return its argument unchanged.